The affordability checks in the lab panel's sort comparison store their results in variables called res1 and res2, which say nothing about what they mean. The Shop and Research branches should read clearly as affordability checks, with sorting behaviour unchanged.

In the comparison, the Shop branch calls HasMoneyForBuy on both items and the Research branch calls HasMoneyForResearch. Each result goes into res1 and res2. Then it returns 1 when only the first item is affordable and -1 when only the second is. Otherwise it falls through to the rating tiebreak. The comment above says affordable parts sort after unaffordable ones. With names like res1, a reader has to trace each call to check that claim. Naming the booleans canAfford1 and canAfford2 makes each condition read as the comment does. I use the same names in both branches because both ask the same question, "can I afford this?", with a different money check.

This is a rename only. The conditions, return values and fall-through to the rating comparison stay exactly as they are, and the variables are local to each block, so nothing else refers to them. The short JsonData names d and t in ShopInfoPanel get the same treatment, becoming descriptions and titles. A test should confirm that shop and research lists sort in the same order before and after.